The selection commands (select all, invert selection, select by type name) and the relation lookup used when gathering a selection's nested items enumerate the diagram through its `AllItems` collection. They should instead work over the diagram's full element collection, `AllElements`. That way these operations see exactly the diagram's elements, and selection results stay consistent with the rest of the editor.

Right now four places in the selection class read `owner.Diagram.AllItems`. Selecting by type name clears and then adds every item whose `TypeName` matches. Invert copies the current elements into a temporary `HashSet`, clears, and adds everything not in that set. Select all adds every item. The ordered-list routine filters the collection down to `ConcreteRelation` instances before walking nested items. All four treat the result as `IConcreteDiagramElement`, so what they really need is the diagram's element set. The diagram also exposes `AllElements`. `AllItems` probably differs from it in what it contains or how it is meant to be used. I should check both properties on the diagram to confirm `AllElements` yields the same element type and covers nested elements the way these operations expect.

The fix is to point all four call sites at `AllElements` together. I don't want to filter or adapt `AllItems` locally, because then the selection would drift from the diagram's own notion of its elements. Changing only some call sites would let invert and select-all disagree, so it has to be all of them. A test should cover a diagram with nested elements and relations. It should assert that select-all followed by invert yields an empty selection, that select-by-type picks up matching nested elements, and that relations are found when building the ordered list.